Several getters and helpers put a result into a temporary local, sometimes named after its type such as `Quaternion` or `Vector`, and then return that local on the next line. This adds noise and invites confusion with type names. These should return the expression directly, with behaviour left exactly as it is.

In the rotation accessor, when `Enabled` is true, the code computes `ContainingFrame.RotationInFrame(frame)*(LocalRotation)` into a local named `Quaternion` and returns it. The position method does the same thing when `ContainingFrame != frame`: it builds `ContainingFrame.PositionInFrame(frame) + ContainingFrame.RotationInFrame(frame)*LocalPosition` into a local named `Vector` and returns it. Neither local is read anywhere else. Their names match type names, which makes the code harder to read than it needs to be. I am folding each expression straight into the return statement. The operand order and the multiplication stay exactly as they are, and the `else` branches are left untouched.

I am doing the same cleanup in the sibling files: the maths helper, the sea-surface height lookups and the learning-flag checks. In those places I keep the existing comments and the cache-miss path in the sea-surface lookup as they are.

This is purely a readability change, so no new test is needed. Any existing tests of frame rotation and position should keep passing with identical results.